The case-editing view model is hard to read. It spells out full namespaces where short names already resolve elsewhere in the same file, for example ObservableCollection, JalmenexLogging and the localized resource strings. It mixes Nullable<int>, Nullable<Int32> and int? for the same thing. The query that builds the protocol list is wrapped so far to the right that it is hard to follow. The file should use one consistent, short style that matches the rest of the view models, with no change to behaviour, so that later edits to protocol selection, plug-in loading and validation are easier to review.

Right now the constructor fills DeviceMaps with a fully qualified System.Collections.ObjectModel.ObservableCollection, while the DeviceMaps property declaration just below uses plain ObservableCollection. So the short name already resolves in this file and the long form adds nothing. DeviceProtocols is built the same long way, and its Select lambda is broken across lines so that the generic arguments of KeyValuePair are split from the type name. LoadPlugin calls CalibrationUtilityTool.Config.Logging.JalmenexLogging.LogErrorException, but SaveCase already calls JalmenexLogging unqualified. Every localized string is reached through Localization.Properties.Resources.

I want to remove the noise and leave the semantics exactly as they are. I'll write DeviceMapSelected and the parameter of OnDeviceMapSelectedChanging as int?. Nullable<int>, Nullable<Int32> and int? are the same type, so the Equals check against the old value and the HasValue check in validation do not change. In IsValid, the separate declaration of result and its odd indentation fold into a single initialisation. The ?? false fallback when ValidatedProperties is null stays, and so does the &= with the plug-in's IsValid.

I'll rewrite the protocol projection as a normally indented chain. The key stays the normalized protocol name. The value stays the normalized name when the title contains "Modbus" and the module title otherwise. Distinct still runs over the whole pair. The existing comments describe exactly that behaviour, so they stay true and I leave them in place. DeviceProtocolSelected still takes the Key of FirstOrDefault, so a protocol with no match still leaves nothing selected.

The one real risk is name resolution. Using a bare Resources needs a using directive for the localization properties namespace, and I still need to check that nothing else named Resources is in scope. The project's own Properties.Resources, for example, would make the name ambiguous or, worse, bind it silently to the wrong class. If that clashes, an alias is the fallback. I considered leaving the qualified names in and only reformatting. But the neighbouring view models are getting the same treatment: the case list view model drops System.Exception and Calibration.Configuration.ConfigurationCase, the adjustment code drops CalibrationUtilityTool.Config.Default, and the bootstrapper shortens its MEF types and calls ComposeExportedValue as an extension. Doing half the job here would leave the styles mixed.

Nothing outside this file should need to change because of this. The public surface stays the same: DeviceMaps, DeviceProtocols, DeviceMapSelected and IsValid keep the same types, so bindings and any proxy generation over the virtual properties are unaffected. The other files are being tidied in the same spirit, and I should build the whole solution afterwards to catch any ambiguity that appears only once all the using directives are in.

A test should pin behaviour rather than text. Given communications with two modules sharing a protocol and a title, DeviceProtocols has one entry. With the same protocol under two different non-Modbus titles, it has two. A Modbus title yields the normalized name as display text. An unknown protocol leaves DeviceProtocolSelected null. Validation should report ApplicationUnknownError for an empty CaseName, an empty DeviceProtocolSelected and a missing DeviceMapSelected. IsValid should be false whenever no editor plug-in is loaded.